Three problems in the BaseEntity business layer need fixing. First, the shared error code and message are visible to every caller across threads, so one request's length failure can appear as another request's error. Second, updating a synced table changes the company field on the caller's own entity object, which ends up holding the last company's id. Third, the string length check treats a column with no length limit (a limit of 0, such as max or text) as a limit of zero, so any non-empty value is rejected. Each fault should be removed.

Today `_errorcode` and `_errormessage` are plain static fields on the generic class. So every caller of one closed BaseEntity<X> shares a single slot, no matter which thread it runs on. The length check writes to them and nothing clears them. A concurrent request can therefore read a failure it did not cause. Marking both fields `[ThreadStatic]` scopes them per thread, which matches how callers read them right after a call. One catch: field initializers on thread-static fields run only for the first thread. On other threads the values start as null rather than "". I should check whether callers compare against "" or call methods on the value.

In the sync branch of update, the code reuses `entity`. For each company it sets the company field and calls `db.Update(entity)`. The caller's object is mutated and keeps the last company's id afterwards. The comment itself notes that Insert makes a fresh copy instead, and I'll follow that pattern. For each company I'll construct a new Entity, copy every property value across by reflection, set the company field, and update the copy. The copy is shallow, which is fine here because only the company field differs. Properties without a setter would throw during the copy. That probably doesn't arise for table entities, but it is worth a look. The data-access Update's summary should stop citing the reuse of one object as its reason, since this branch no longer does that.

In the length check, `getLengthLimit` returns 0 when a column has no char length. The condition `FieldValue.Length > FieldLengthLimit` then flags any non-empty string with msg0011. Requiring `FieldLengthLimit > 0` skips the check for those columns. Null strings still pass, and empty strings already passed.

Tests should cover three things. The caller's entity must keep its original company id after a synced update, and each company's row must receive the right values. A string on a max or text column must pass the check, while a too-long string on a sized column must still fail and set msg0011. Finally, an error set on one thread must not be visible from another.